The ISO analyzer's macro and cycle code is full of casts that do nothing. Program is re-cast to ISOProgram on every access, and ProgramType is cast to int before comparing. Doubles are boxed with an explicit (object) when passed to AppendFormat, and int arguments get a (double) cast before being handed to ParameterReader.Apply. This clutter hides what the axis-positioning macro and the cycle parameter readers actually do, and makes real conversions hard to spot. I want these redundant casts gone across the affected files, with generated ISO blocks and parameter handling left exactly as they are.

The axis-positioning macro reaches the start file's ISOBlock through ((MacroFile)((ISOProgram)this.Program).StartFile) in a dozen places. It appends a line break when a new block is needed, then the positioning message, and then one formatted coordinate per axis: X, Y, Z, A, B, C, U, V, W and H. Each coordinate is rounded to iAxisValue decimals and boxed with an explicit (object). The rounding precision is replaced when (int)ProgramType equals a value read from embedded data. None of these casts changes behaviour. They only make each line long enough that the axis letter and format string are hard to pick out.

The cause is plain redundancy. Program is probably already typed as ISOProgram where this macro uses it, so the inner cast can go and the MacroFile cast on StartFile stays. That one is a real downcast. ProgramType is probably already an int, or comparable to one without a conversion. I still need to confirm that before dropping the (int), because if it were an enum the comparison against ReadInt32 would no longer compile. AppendFormat takes object, so a double converts implicitly and boxes the same way it did with the explicit cast.

The same pattern runs through the cycle files. ParameterReader.Apply receives (double)EmbeddedDataReader.ReadInt32(...) for its default and bounds, and (double) on the active tool number and corrector readers. Those int values widen to double implicitly. I am choosing to drop the casts rather than switch these call sites to ReadDouble, because that would read different embedded data and change meaning. In the gear-cutting step, (double)a / (double)b only needs one explicit cast. Casting the divisor keeps floating-point division, so the 0.05 example in the comment still holds. That comment still says both counts are cast, though, so it deserves a look.

The edge case I have to check is overload resolution. If ParameterReader.Apply, InstanceHolder1198.Invoke or any similar helper has an overload taking int or double? where these calls previously bound to the double version, removing (double) could quietly pick a different overload. It might pass an int default into a code path with different validation. I need to look at every Apply signature before trusting that the call still binds the same way. The same goes for AppendFormat: with a single object argument it resolves to AppendFormat(string, object), which is what the boxed form used. Math.Round(double, int) is unchanged.

Beyond the files already touched, other macros and cycles probably carry the identical ((ISOProgram)this.Program) and (double)ReadInt32 patterns. I should sweep them in the same pass so the codebase reads consistently. I should also check ServiceLocator-based files like the one using ActiveToolNumberReader.Wrap and SelfHolder0082.Read, since the conversions there are the same. I am not altering any embedded-data offsets or string resource ids.

For testing, a macro call that positions several axes should produce a byte-identical ISO block before and after. This needs to cover both program types, so both rounding precisions get exercised, and both the new-block and same-block paths. On the cycle side, a test should confirm that omitting T still defaults to the active tool and that the corrector default follows whether T is present. It should also confirm that the material tool step for two cutters on forty teeth stays 0.05 rather than collapsing to zero.